UI tests for the chart views cannot yet drive the modal dialogs that menu actions open, such as the colour picker or the property form. While one is showing it blocks the test, so menu commands that open dialogs go untested. The test helpers need a way to answer such dialogs automatically, so those commands can be exercised end to end.

The helper class already polls with Thread.Sleep and finds controls by name, but nothing copes with ShowDialog. A modal dialog runs its own message loop on the test thread and does not return until it closes, so a test cannot reach it with straight-line code. A background thread would have to cross threads into WinForms, which goes badly under Mono. A System.Windows.Forms.Timer does not have that problem: it ticks inside the dialog's own message loop, on the same thread. So I run the body with such a timer going. On each tick it looks through Application.OpenForms for a modal form it has not answered yet and hands that form to a callback, which must close it. I return the count so a test can assert how many dialogs opened, including zero.

I keep a list of forms already handed over. A dialog closing slowly could otherwise be answered twice, and a nested dialog could be missed. The timer is disposed when the helper finishes. Under Mono the colour dialog is a Form that holds its ColorDialog in a field named owner, so the chart tests reach that field to set the colour. Tests should check that the chosen colour reaches the layer's element, its points and its lines.